When a scan form has exactly six mail types, the sixth one shows up labelled "Other" instead of under its own name. Six types fit the six slots, so every type should keep its name, and only a seventh or later type should be folded into Other.

GetScanFormMailTypeVolumes always returns six entries. It pads when there are fewer than six types, and the else branch covers every other count. That branch takes the range from index 5 to the end, sums those volumes into one Other entry, and keeps the first five. With exactly six types the range holds only the sixth entry, so its volume stays correct but its name is replaced by "Other". The old comment described this behavior outright. The simplest fix is to tighten the else into a count > 6 branch, so six types skip the folding entirely. The existing list already holds six entries, and the padding branch does not apply either. I'm changing the condition rather than special-casing the label, because folding a single entry into itself has no purpose. The summary comment and the inline comment both need updating to match.

The test should check the sixth slot's type name as well as its volume. Six types should give Type6 with volume 6. Eight types should give Other with 21, the sum of 6, 7 and 8. TotalVolume should come out as the sum of all the volumes in both cases.